The property setters on this Ebx class cast each incoming value to float or bool before storing it, even though the value already has that type. The casts add clutter to generated SDK code. Setters should assign values directly, with no change in behaviour.

Each setter here, for OutRightRangeValue, InRightRangeValue, InFloatValue, InLeftRangeValue, OutLeftRangeValue and ClampValueToRange, assigns `value` to its backing field through an explicit `(float)` or `(bool)` cast. If the property type matches the field type, as it very likely does for float and bool, the cast does nothing. It is only leftover from the code that emits these classes. I intend to drop the casts and assign `value` directly. I am not rewriting the accessors as auto-properties, because the getters and the backing fields stay as they are and other code may depend on the field names.

The one edge case is a property whose declared type differs from its field, for example a double property backed by a float field. There, removing the cast would be a compile error, not a silent change. So the build is the check. This is probably an emitter-wide fix, so other generated files change too. A test should only confirm that setting and getting each property round-trips the same value.